When a new tick arrives several cycles after the last data point, the chart sometimes places the new candle one cycle too early. For example, on a 5-minute chart with the last point at 10:07:30, a tick at 10:17:10 opens a candle at 10:12 instead of 10:17. On a daily chart, a tick two days later lands on the previous day. The multi-month cycle has the same problem when the last point falls late in its month. The new cycle date should be the latest cycle boundary at or before the tick, counted from the same start the boundaries are built from.

When a tick arrives, the code reads the last data point's date as `_lastTikTime` and computes `_diffTik` as `tikTime - _lastTikTime`. Each cycle branch then builds `CycleDate` from a truncated start. The minute branch uses the last date with its seconds set to zero. The day branch uses midnight of that date. The multi-month branch, guarded by `tikTime >= first-of-month + 3 months`, uses the first of the month. To each start it adds `Math.Floor(diff / CurrentTimeFrame) * CurrentTimeFrame`.

The bug comes from that mismatch. The elapsed time is measured from the untruncated date, but it is added to a truncated start. The untruncated date is later than the truncated one, so the difference comes out short by up to one truncation unit. Whenever that shortfall pushes the quotient below a whole number, the floor drops a full cycle. With a last point at 10:07:30 and a tick at 10:17:10, the diff is about 9.67 minutes, so the floor gives 1 and `CycleDate` is 10:12. Measured from 10:07, the diff is about 10.17 minutes, the floor gives 2, and the result is 10:17, the real boundary. In the day case, 15:00 on D to 09:00 on D+2 is 1.75 days and yields D+1. Counted from midnight of D it is 2.375 days, which gives D+2. The existing comment even describes this one-cycle-low result as expected, so the comments need rewriting along with the code.

The fix is to measure each branch's difference from the same anchor that branch adds to. For the minutes case, I make `_diffTik` itself measured from the minute-truncated last date, since that is the minute branch's anchor. The day and month branches need different anchors, midnight and the first of the month. Rather than add more shared variables, I compute those differences inline as `tikTime - _lastTikTime.Date` and `tikTime - new DateTime(year, month, 1)`. I considered switching the floor to a ceiling or adding one cycle. That would overshoot whenever the tick sits exactly on, or just past, a boundary measured from the true anchor, so using the correct anchor is the right fix.

`_diffTik` is shared by the whole switch, and some branches between the minute and day cases, and the week branch, probably read it too. Changing it to the minute-truncated start slightly changes their input. For an hour branch anchored at the truncated hour, this moves the value closer to correct, but each branch that uses `_diffTik` still needs a check. I also note that the `result` conditions in the day and multi-month branches stay as they are, so only the placement of the new candle changes, not when a new one is opened.

On edge cases, a last point whose seconds are exactly zero gives the same answer as before in the minute branch. Milliseconds are dropped along with seconds, which matches the anchor. The new `DateTime` has an unspecified kind, but subtraction ignores kind, so the difference is unaffected. A tick exactly on a boundary now produces that boundary instead of the one before it.

Tests should cover four cases. First, the minute case with 10:07:30 and 10:17:10 on a 5-minute frame, expecting 10:17. Second, the day case with 15:00 on D and 09:00 on D+2, expecting midnight of D+2. Third, a multi-month case with the last point late in its month, where the old code's floor came out one frame short. Fourth, a tick landing exactly on a boundary. A regression check on the other branches that read `_diffTik` would also be worthwhile.